The public methods of the SharePoint lists client, and of several sibling clients, take parameters named aa, ab, ac and so on. IntelliSense and generated API docs show these meaningless names, so callers must read the XML comments to know which string is the item id and which is the attachment name. Positional mixups are easy when a method takes two or three strings. Every parameter should carry a descriptive name that matches its documentation. Behaviour, method names and signatures otherwise stay exactly as they are.

Right now every parameter in ListsServiceClient has a placeholder name. The constructor takes (object aa, object ab) and forwards both to the base class, then checks whether aa is an IStatusNotifier. AddCookie(string aa, string ab) and DeleteAttachment(string aa, string ab) both take two strings in a row. GetVersionCollection takes three. The only clue to what each one means is the doc comment, and the comments themselves say "aa" and "ab" in their param tags. Anyone reading the call site or the tooltip has nothing to go on. In AddCookie, swapping the item id and the attachment name would compile cleanly and fail only at run time.

The fix is to give each parameter the name its documentation already implies. The constructor pair becomes listener and owner, because the doc describes the first as the object that may implement IStatusNotifier and the second as the Owner value passed to handlers. Setters for ListName, Query and ListItemCollectionPositionNext take value. Item ids become itemId, and the third argument of GetVersionCollection becomes fieldName. GetItemField takes index and columnName. The private helpers get names too: DecodePath gets urlPath and result, and ExecuteBatch gets command, since that string is written into the batch method element. In every case the param tag is renamed together with the parameter, so the XML docs keep matching.

I am deliberately leaving the method names alone, even though several are unclear for what they do. AddCookie adds an attachment, HasChildPath uploads a file, SetThreadCulture sets the position-next value, and ReportRow calls notifier.OnError. Renaming methods would break every caller and any interface or base-class contract. Renaming parameters breaks nothing positional. I also keep the local variables (ac, ad, ae and so on) as they are, to keep this change narrow and easy to check. Locals are not part of the public surface, and they can be cleaned up separately.

The one compatibility edge is C# named arguments. A caller that wrote something like AddCookie(aa: id, ab: name) would stop compiling. That is a build-time break, not a silent behaviour change, and the old names carry no meaning anyone would deliberately code against. I should still search the solution for calls using the old names as named arguments. DecodePath is recursive and passes its buffer along, so the rename has to reach both the recursive call and the appends that follow it. Otherwise a leftover reference to ab would not compile.

The same convention should hold across the sibling clients so the code base reads consistently. B2ApiClient, TransferBase and SftpClient construct the same way and should use listener and owner too. Their setters should take value or a specific name such as algorithm, key, path or size. Any prose comment that still mentions the old names needs a look, because it would now point at a parameter that no longer exists. Abstract members such as TransferBase.SendBytes need their overrides checked as well. Differing names there compile, but they are confusing.

Since nothing observable should change, tests need to pin down equivalence rather than new behaviour. The existing tests for attachments, version collections, item field lookup and the upload path should pass untouched. A focused check on GetItemField should confirm it still returns the matching column value, and an empty string when the column is missing. If the project builds XML documentation, the build should produce no new warnings about param tags that do not match a parameter.